The settings popup has no Google Play controls. Players cannot open achievements or leaderboards, cannot save to or load from the cloud, and cannot share. The popup needs achievement, leaderboard, save, load and share buttons that are grayed out and untouchable while logged out. They should become usable after logging in and go back to gray after logging out.

The scene setup builds the settings popup by hand. Under ui.cSettingUI it creates the language control and the HelpScreen, and under root it creates Button_Option and Button_Shop. Nothing creates the Google Play buttons, so even with the google service methods filled in there is nothing for a player to click. The tests look up BM_cAchievement, BM_cLeaderboard, BM_cSaveButton and BM_cLoadButton with FindObjectOfType. They expect each one to carry a BoxCollider and a UISprite whose enabled state and color track login.

I will create Button_Achievement, Button_Leaderboard, Button_Save, Button_Load and Button_Share as children of the settings UI. Each gets a BoxCollider, a UISprite, and its button script, with cConnectedUI set to ui.cSettingUI. The five are built the same way, so a name array paired with a type array in one loop is shorter than five near-identical lines. The cast to BM_cButtonBase assumes every one of these scripts derives from it, which I still need to confirm for BM_cGooglePlusShare. The settings UI probably also has to gray and disable these buttons on login changes, which is a separate piece of work. The tests pin down that Button_Load is untouchable before login, and that all four Google buttons are white and enabled after login and gray again after logout.